On the tablet's startup and loading screen, a failure to find the server is logged, but startup continues as if it had succeeded. Errors on the menu-loading path, such as a cached menu that cannot be read or deserialized, are not caught by the background worker's handler. The cached menu file can also be left open. Startup should stop cleanly when the server can't be found, handle these failures, and always release the file.

When the server lookup throws, the catch only calls Log.Error with "Finding Server Error". Execution then falls through to Thread.Sleep(500) and the following steps, which depend on a server address that was never obtained. I want to return out of the worker at that point instead. The outer handler around the background work only catches Java.Lang.Exception. Managed failures never derive from that type, so they escape the "BGWORKER Error" log: IO errors from OpenFileInput, protobuf errors from Serializer.Deserialize, or a null reference. Widening it to System.Exception catches both kinds.

The cached "menu.obj" stream is disposed explicitly only after Deserialize returns, so a throw in between leaks the handle. A using block closes it on every path. The same Java-to-System catch widening is probably needed in the main activity's handlers too. A test should check that a failed server lookup never reaches startmain. It should also check that a corrupt menu file is logged rather than crashing, and that the file is released afterwards.